In the delayed-message scheduling code, the local variable that holds the current time is called `elapse_time`. It reads like a duration, or like the message's own `ElapsedTime`, so the pause calculation is easy to misread. The variable should be named for what it holds, the current tick count, and nothing should change in behaviour.

The code takes `DateTime.Now.Ticks` into a local named `elapse_time`. It then subtracts that from `firstTimeMessage.ElapsedTime` and divides by `MILLISECOND_TICKS` to get `pause_result`. A result under 1 sets `pause_timeout` to 0. The value is really "now", not an elapsed span, and because it sits next to `ElapsedTime` the subtraction looks as if it compares two similar quantities. I rename it to `now` so the expression reads as due time minus now.

This is a pure rename. The arithmetic, the truncating division and the under-1 check stay the same, so the existing comment about waking up to 1 ms early still holds. I considered inlining `DateTime.Now.Ticks`, but a named local keeps the expression readable next to that comment. The same clean-up of terse locals is going into the neighbouring thread tools (`remaining`, `timeout`). I don't need a new test. The existing scheduling tests should pass unchanged, and a build will confirm there are no other uses of the old name.